The clear-translation feature no longer builds against the reworked shared enumerations. The refresh categories, the clear-scope values and the translation states have been renamed, and translation states are now a proper enumeration rather than bare ushort constants. The controller still uses the old names. This needs updating so that clearing translations works exactly as before. The same rows must be kept or cleared at each level, and the exact-match boundary must stay where it is. The same scopes must run in the background, and the document view must still refresh once at the end.

The controller does all its work in its constructor. The static entry point suspends the document refresh category, constructs the controller, and in a finally block resumes that category and fires one change event carrying the project's guid. The constructor chooses a progress bar for a fixed set of scopes. Then it walks the rows in scope and skips read-only ones. It also skips rows whose target is empty and whose state is the "nothing started" value. At the UnconfirmedSegments level it keeps rows that are confirmed, reviewer-1 confirmed or proofread. At the default level it clears pretranslated and assembled rows, except pretranslated rows with a match rate of 100 or more. A cleared row has its state reset, its inserted match dropped, its propagated flag turned off, and its target set to an empty segment.

Nothing about that behaviour should change. The problem is only names and types. GUIRefreshCategories now calls its member Document. Scope uses Document, OpennedDocuments, SpecifiedDocuments and SpecifiedViews for what used to be DocumentLevel, OpenDocuments, SpecifiedFile and SpecifiedTranslation. I will use OpennedDocuments as declared, even though the spelling is unclear. TranslationState now names its members NotStarted, ManuallyConfirmed, Reviewer1Confirmed, PreTranslated, AssembledFromFragments and Proofread. I map each old name to its new one and keep the same set of scopes in the progress-bar test.

The bigger snag is that TranslationState is now an enum, while Decoration.TranslationState is still read into a ushort. I could retype the local as the enum and cast once. But SetTranslationStateNotConfirmed probably still takes a ushort, and the status-change controller compares against (ushort)TranslationState.X. So I cast at each comparison, at each switch label, and at the reset call. Casting an enum constant to ushort is still a constant expression, so the switch case labels stay valid. This also makes the one place that spelled out CoreStructures.TranslationState.Unknown consistent with the rest.

The empty-segment line also needs attention. An unqualified Segment is probably ambiguous now that another Segment type is visible in this namespace. I will qualify it as CoreStructures.Segment rather than add a using alias, because that keeps the fix local to the one line that needs it. The summary comment on the default level and the inline comments that name states should move to the new names so they don't point at members that no longer exist.

The edge case to protect is the exact-match boundary, which stays at >= 100: 99 is cleared and 100 is kept. This matters more now because importers such as the TTX converter map both fuzzy and exact matches to PreTranslated, so the state alone no longer separates them. The skip test must still require both an empty target and the NotStarted state before it passes a row by. Other callers of the old enum members, such as the status-change controller, are updated alongside, and the new status radio control is written against the new names. Anything else still using the old names will need a look when it fails to build.

Tests should pin the following. At UnconfirmedSegments, ManuallyConfirmed, Reviewer1Confirmed and Proofread rows survive. At the default level, a PreTranslated row at 99 is cleared, one at 100 is kept, and an AssembledFromFragments row is cleared. An empty NotStarted row is left untouched. A cleared row ends with the NotStarted state and an empty target. The document refresh category is resumed, and exactly one change event fires for the project guid, even when the operation throws.